When an IFT attack hits a location holding several qualifying vehicles (hatch open, loaded riders, or unarmored), only the last one in the list gets the result. The earlier ones are silently skipped. Every qualifying vehicle in the attacked group should receive the result from the same resolution, just as every infantry unit does.

Today ApplyIFTResult walks _aCounter and sorts counters into aInfantryFilter for infantry not manning a gun, and into a single Counter, cVehicleFilter, for vehicles that have an open hatch, loaded riders, or are unarmored. Each qualifying vehicle overwrites that variable, so only the last one survives. The later block that resolves gun, crew, rider and unarmored effects runs once at most, guarded by a null check. The comment even admits earlier vehicles get nothing. That is a real rules bug whenever a stack holds two or more such vehicles.

The simplest fix is to collect the vehicles in a list, as the infantry path already does, and turn the null-check block into a loop over that list. The body can stay as it is, because it already works on the loop variable name. I keep the order of checks inside, gun before unarmored. One thing still needs a look: whether the body has side effects that should happen only once per attack, such as dice rolls or log messages. A test should put two qualifying vehicles in one stack, for example one unarmored and one with an open hatch, and check that both get results. It should also check that a closed-hatch armored vehicle with no riders still gets nothing.